The grouping commands in the main form (wrapping the selection into an "Object", building an embroidery-font letter from it, ungrouping, finishing a drawn graphic) each repeat the same steps. Each pulls the selected non-construction graphics out of the canvas by hand, fills path points field by field, writes IDs and update flags itself, and computes corner distances inline. The copies can drift apart and are hard to read. I want these commands to share one way of doing each step, with no change in what the user sees: same order of graphics, construction lines left alone, same placement and scaling on ungroup.

Today two routines take graphics out of the canvas with the same hand-written backward loop. The "Object" wrap and the embroidery-font letter both walk MyGraphicObjects from the end, and for each entry that is Selected and not ConstructionLine they insert it at position 0 of a ChildGraphic list and RemoveAt it. Walking backward while inserting at the front keeps the original order. That is subtle, and it is written out twice. I'll replace both loops with one small private function on TopForm. It uses the same predicate, collects the matches with FindAll, which keeps list order, and then drops them with RemoveAll. The result is assigned straight to ChildGraphic. For the Object holder I can do that in a With initializer. I still need to confirm that ChildGraphic accepts assignment rather than being a read-only list.

The Object wrap also adds its four corners by filling PathPoints, PointTypes and NodeSnaps one by one. The ungroup code works out the two edge lengths with inline square roots. The canvas control already has AddPathPoint and Distance, but they are private or instance members there. I'm moving them into the Misc module as public helpers so this form can call them directly. AddPathPoint keeps the three lists index-parallel, which is exactly what the inline code did with the "EndPoint" type. Distance is symmetric and returns Single, so the Scale call gets the same values without the CSng wrappers.

The harder part is the bookkeeping each site does before Canvas.MyGraphicObjects.Add: setting ID to Count + 1 and raising PathNeedsUpdate and StichesNeedUpdate. Ungroup also renumbers every ID afterwards. I don't want each caller to own that. The plan is to drop those lines and rely on one central place to number graphics and flag them for rebuild, probably around adding to the canvas or in UpdateUndoBuffer. Before I remove anything I need to check that such a place really exists and runs on every one of these paths, including the insertions ungroup makes with Insert, not Add. Otherwise IDs could come out stale or duplicated, and new graphics might never get stitched. Likewise, the explicit DrawJustObjects(True) after UpdateObjectsNow goes only if UpdateObjectsNow already leads to a redraw. That also still needs a look.

Edge cases. When nothing qualifies, the helper returns an empty list and both callers still exit on a zero count, so no empty Object or letter is added. The Object wrap still reads its bounds with GetMaxRectangle before taking the graphics, so the order of those two calls must stay as it is. The predicate is evaluated twice, once by FindAll and once by RemoveAll. Nothing changes Selected in between, so the sets match. Construction lines that are selected stay in the canvas as before.

I'm not touching the ungroup traversal itself. It still removes the Object at I and inserts the transformed children back at I, last first, so their order is kept.

Tests should pin down several things. Wrapping a mixed selection keeps the children in canvas order and leaves construction lines and unselected graphics in place. An empty selection adds nothing. Ungrouping a scaled and rotated Object gives the same child coordinates as before. After add, wrap, letter and ungroup, IDs are unique and contiguous and the new graphics get their stitches rebuilt. The Brother export and bounding-box refactors elsewhere only need a smoke test that they still work.